Some local names in the player and target code misdescribe their values, and that makes the code harder to follow. What `onRayHit()` returns is called a colour value, but it is used as a change to health. A per-frame movement offset is called a "new position". The names should say what the values are, with no change in behaviour.

In Player, the value returned by `Target.onRayHit()` is stored as `currentColorValue`, yet the only thing done with it is to pass it to `m_health.addToHealth`. From the caller's side, it is a health delta, whatever the target uses internally to work it out. I rename it `healthChange` so the call site reads as what happens. In the horizontal-input branch, `newPlayerPosition` is really `Vector3.right * Time.deltaTime * m_speed * axis` handed to `transform.Translate` in `Space.Self`. That is a relative offset for one frame, not a position, so `translation` fits.

Target's healed branch has the same misleading pattern with `newTargetPosition`, which moves it up each frame. I give it the same name, `translation`, so the two files match. These are local-only renames, so nothing outside these methods has to change. A test would only need to confirm that health updates and movement behave exactly as before.